The configuration manager's service controller provider is fragile. If the service's .config file at the resolved path cannot be opened, the refresh pipeline throws and nothing useful is reported. The Active Directory settings never load the stored password, so saving them can drop it. A disable-behavior or credential-behavior value with unexpected casing or spelling also throws. The host-name command treats a null name as valid. Service controllers and WMI objects are created and never disposed. I want the provider to fail gracefully, load every AD field, and release these resources.

Right now the subscription on canRefresh for the case where a service path exists but no explicit config path does builds ConfigurationFilePath, opens the exe configuration, reads the ActiveDirectory app-settings section and then the Sytaro section. None of this is guarded. A bad path, or a file that parses badly, raises an exception inside a Rx subscriber. That probably tears down the subscription or surfaces as an unhandled error, and the user gets no clue what went wrong. I'll wrap that whole block in a try/catch and log through this.Log().Error with a message telling the user to check the path, plus the exception message. I'm choosing to log here rather than rethrow because this runs reactively with no caller to handle it. The UI should keep working so the user can correct the path. The sibling subscription for an explicit config path probably deserves the same look.

In the Active Directory parsing block, username, timeToSync, disableBehavior, credBehavior and userQuery are each copied onto properties when present. The password element is looked up but never assigned to Password. That is plainly an omission, so I'll add the same null-guarded assignment the other fields use.

The two enum conversions use Enum.Parse, which throws on unknown or wrongly cased text. Anyone can hand-edit the config file, so I'll switch to Enum.TryParse with ignoreCase true. On failure the out variable is the enum's default, and that default is what gets assigned. I accept that as the fallback rather than letting a typo break loading the whole AD section. I should still check what the zero value of ActiveDirectoryDisableBehavior and ActiveDirectoryCredentialBehavior means. If it is a harmful behavior, a test should make that visible.

For canChangeHostName, the predicate compares against string.Empty. A null ConfiguredHostName therefore enables the command, and SetHostName probably fails on it. I'll use !string.IsNullOrEmpty. The server settings view model has the same comparison on HostName and gets the same fix.

Resource handling: _updateServerStatus news up a ServiceController just to read Status and never disposes it. The WMI lookup that finds the service's install path creates a ManagementClass and a ManagementObjectCollection and leaves both hanging. I'll put them in using blocks. An early return from inside the foreach still disposes both, so the lookup logic itself doesn't change. The server status view model creates ServiceControllers for start, stop and backup the same way, so those get using blocks too. While I'm there, the start and stop commands should show their ThrownExceptions to the user. LoadServerConfiguration should also treat a configuration without a backing file as missing, because OpenExeConfiguration returns an object even when no file exists.

Tests should pin down the following. Refreshing with a service path that points at a missing or broken config logs an error and does not throw. A config containing a password element populates Password. Lower-case or invalid behavior strings don't throw, and valid ones in any casing map to the right member. The host-name command is disabled for both null and empty values.